The GP digital demod analysis code still refers to old enum member names, such as UnitsType.Time when converting a marker's time position to a trace value. These no longer match the current shared enum names, so the code must be updated to use the names that exist now. The plugin needs to build, and marker-to-symbol lookups need to keep working.

In the symbol table cell lookup, the code gets the marker's quantized location and converts it to a trace-domain value. It does this by calling ConvertToTrace on the Time x-domain with UnitsType.Time. It then asks the symbol waveform for the closest point index. Any failure leaves the index at -1. The units enum now appears to use unit-symbol names, so the time unit is UnitsType.s. Related files follow the same pattern: the symbol-table readout control uses UnitsType.s in its own ConvertToTrace call, and the symbols unit becomes Sym.

I swap only the enum member and keep the call and the catch-all as they are, so any conversion failure still gives no cell. I don't add a mapping layer, because the other files in this set rename directly too. Other enums also need a look in the related files, including MarkerAttribute, SaveSubset, TraceSelection and the GPModulationType values. A test should check that a marker placed on a symbol still resolves to that symbol's row index.